The pop-up help message can show up partly transparent in the middle of its display time, after it has faded in and before it starts to fade out. It should be fully opaque there so the hint stays readable. This needs a regression test.

The only change is a new test in ScreenTests. It boots into the world and calls Screens.ShowPopUpHelp with "Hold E to drain" for 3 seconds in green. It then waits until the top of the "secondary" stack is a TMCPopUpHelpScreen and runs 90 more frames. That should be roughly the middle of the message, though that depends on the frame rate Game.Run uses, which I should check. At that point the HelpText on PopUpHelpCanvas should carry the right text and have an alpha of 1 to three decimal places. Whatever fade code exists stays as it is. I am only pinning down the observable result.

Checking the text as well keeps the assertion honest: it proves the label really is the help message and not a leftover default. The wait on the screen type has a 60-frame cap. If the screen never opens, the following lookup probably fails loudly. I am not testing the fade-in or fade-out curves here, only the steady middle stretch.